Several game tests each carry their own private copy of the "go back to the map" helper. The copies are slightly different: J34_Ads steps 3 frames at the end while the others step 5, and each one hardcodes the "campaign_screen" scene name. One shared version in the test base class is wanted so that tests return to the map the same way the game does.

J18_MapTutorial, J34_Ads and J11_DailyReward each define a ReloadMap. Each copy calls Transitioner.load_campaign_screen, waits for "transit", then waits for the literal "campaign_screen" and steps a few frames. Two copies are static and one is an instance method. J34_Ads steps 3 frames where the others step 5. That drift is the cost of copy-paste. The literal name also duplicates what Scenes.FirstScreen already names.

I'll put a single protected static ReloadMap on GameTest, next to the other navigation helpers. It will wait on Scenes.FirstScreen rather than the string and settle with EngineLoop.Step(5). Then I'll delete the three local copies. J34_Ads now gets 5 frames instead of 3. That should only add settling time, but its interstitial counting is worth rechecking after the switch. Because the helper is static, both the static and the instance callers keep working unchanged. Separately, the exception checks in J12 and J16 move to Assert.Empty(LoggedExceptions).